Two tool-definition controls each keep a flag that silences their combo-box SelectedIndexChanged handlers while the lists are first being filled. One calls it `_binding` and the other `_suppressRowWrites`, though both do the same job. Give the flag a single name in both controls, one that says it is the initialization phase, so readers see it is one pattern. Behaviour must not change.

In this control, `InitializeFieldsAndImages` sets `_binding` to true, fills `cboTipRad` and then the dependent lists inside a try, and clears the flag in the finally block before calling `SetFieldsAndImages`. The handlers for `cboTipRad`, `cboInsertWidth` and `cboInsertThickness` still record the selected index, and the first two fill the next list down. They then return early while the flag is set. The other control does exactly this around binding `cboThreadStyle`, but names its flag `_suppressRowWrites`. "Binding" and "suppress row writes" each describe only part of what the flag covers, and two names for one idea make the controls harder to compare.

I'll rename both to `isInitializing`, which fits next to the existing `isLoaded` field. I'm keeping a plain bool with try/finally rather than unsubscribing the handlers. The handlers still have to cascade the dependent lists during setup, and only the row writes after that should be skipped. The rename has to reach the field, the set and reset in `InitializeFieldsAndImages`, and the three early-return checks. Nothing else should differ. A test should confirm that initialization does not write to the form row, while a later user selection still does.